The formation list view model, like several other view models, uses misleading local names when it parses server responses. The formation list is called `gainResults`. Key 2 is read into `describe` but stored as the category (分类). There are also the typos `cout` and `pz`. Readers have to rely on a comment to see what is meant. The names should say what each value is, and runtime behaviour must not change.

The response handler in 阵法视图 clears 已激活列表 and 未激活列表, then reads key 1 into an IList called `gainResults`, although it holds formations. For each entry it reads key 2 into `describe` and assigns that to 分类. A comment exists only to explain that mismatch. Key 5 goes into `cout` and key 7 into `pz`. I want to rename these to `formations`, `category`, `count` and `quality`. Then the comment about key 2 is no longer needed, because the name says what the value is.

This is a pure rename. The keys read, the types, the ItemViewModel fields set, the color override by ToQualityColor and the enable-based split all stay as they are. Other view models have the same problems: `h`, `ps` and `p`, capitalised locals like `Id` and `Name` that shadow properties, and GameManager's `resposne` typo. They should get the same treatment in the same pass so the naming is consistent. In 阵法详情视图 the rename matters slightly, because `this.Id = Id` only works through explicit `this`. No new test is needed. Existing behaviour, including which formations land in the active and inactive lists, should still hold, and a build confirms that no reference was missed.